Three catch blocks that log a warning with no message and the caught exception cast the null message to string. The cast is redundant clutter that code analysis probably flags. The calls should read plainly while logging exactly what they log now.

Each of the three try/catch blocks logs the caught exception through log4net.LogManager.GetLogger(GetType()).Warn, passing a null message cast explicitly to string. log4net's Warn takes its message as object, so the cast adds nothing. It does not select a different overload or change what is logged. It is probably there from an earlier worry about overload ambiguity, and it now reads as noise.

I'm dropping the cast in all three places and passing a bare null. That is only correct if the null resolves to the same two-argument overload, the one taking an object message and an Exception. I should confirm the logger interface in use has no other two-argument Warn whose first parameter could also accept null, because that would make the call ambiguous and fail to compile. Behaviour should not change, since the message is still null and the exception is still attached. A test can force each guarded operation to throw and check that a warning is still logged carrying that exception.